When saving an employee, or deleting a training, task, sanction or other record from the employee screen, a failure should end cleanly. The user should see the single error message already shown, the operation should return false, and no second failure should follow from the cleanup. Today the error path probably hits trouble while tidying up a transaction that has already ended. Since these are routine failures, such as a duplicate employee code, the screen must stay usable, with nothing half-written left behind.

In each failure branch the form shows an error through ErrorManager or MessageManager and then calls RollBackTransaction on the entity before returning false. This applies to the employee insert and update paths, the uImage.UpdateObjectID call that shares itemEmployeeEditing.IDB, and the Delete calls on itemTraining, itemTask, itemSanction and the two generic item deletes. The success paths call CommitTransaction explicitly. My working assumption, which I still need to confirm in the entity base class, is that the data-layer methods already roll back their own transaction when they fail. If so, the form's second rollback works on a transaction that is already finished, and that probably throws or leaves the connection in a bad state.

I want one owner of rollback, and the data layer is the natural one because it knows when its own statement failed. Keeping the calls in the form and guarding each with an "is a transaction active" check would keep two places responsible for the same cleanup. So I am dropping the form-level RollBackTransaction calls in these failure branches and leaving the CommitTransaction calls on the success paths unchanged.

The image step needs care. If UpdateObjectID fails after the employee row was written on the same IDB, something must still undo the employee insert. I need to check that UpdateObjectID rolls back the shared transaction itself; otherwise that branch still needs an explicit rollback. I also need to confirm that every Delete used here rolls back on failure, not just some of them. A test should force each of these operations to fail and then check four things: the method returns false without an exception, no transaction is left open, the log entry is not written, and the grid is unchanged, as the existing comment in the training delete path intends.